There is no quick way to look up a cannon entry by its ID. Callers have to scan the whole tbl_CannonInfo list every time. Some UI code also wants to call GetMainUISystemIsOpen without passing a parameter, but today that does not compile. The goal is ID-keyed access to the cannon table and an optional parameter on that check.

Other tables already get fast lookups through CreateGetFastData, which returns a SortedDictionary that is empty until someone fills it. Cannon info has no such accessor, so anything that needs a cannon by ID walks GetData<tbl_CannonInfo>() each time. I'll add a CannonDict property that takes the fast-data dictionary and, if its Count is 0, fills it from the list keyed by ID. After that it just returns the cached dictionary. Using dict[id] = entry instead of Add means a duplicate ID overwrites the earlier entry rather than throwing. The edge case is an empty table: the dictionary stays empty, and it gets re-scanned on every access, which costs little.

GetMainUISystemIsOpen<T> gets a default of -1 on param, so callers that don't care can leave it out. I still need to check how the body compares param against the tbl_MainUIControl rows, so that -1 doesn't match a real row. A test should pin down CannonDict[id] returning the same row as the list entry for each ID, and a no-argument call giving the intended result.